When an item id string is parsed back into an object, only some kinds come back correct. For tasks, contacts and distribution lists, the reported item type is sticky note, so callers treat them as the wrong kind of item. For most non-mail kinds the generic id field stays empty even though the kind-specific id is filled, so code that reads the generic id gets nothing. Every kind should parse back with its real type and with the generic id set to the item's identifier, so that an id written out as a string can be read back and written out again unchanged.

The parser here splits the unique id string into strMailMessageIdentifiers and switches on a numeric kind. For each kind it builds the matching id object (AppointmentID, JournalID, MailID, NoteID, TaskID, ContactID, DistributionListID), sets m_objFolderID from GetFolderObject(strTotalFolderPath), and sets the kind-specific field from the last identifier. It also sets p_oItemType. Two things are wrong. Cases 6, 7 and 8 all set p_oItemType to IPMClassType.STICKYNOTE. That looks like a copy of case 5 that was never edited, because the object each case builds is clearly a task, a contact or a distribution list. And none of the cases shown set m_strGenericID on the object.

The type fix is simple. Case 6 should report TASK, case 7 CONTACT and case 8 DISTRIBUTIONLIST, which matches the id class each one already builds. Any caller that branches on p_oItemType after parsing probably sends these items down the sticky-note path today, so this is the more visible of the two bugs.

For the generic id, other code reads m_strGenericID through the base GenericItemID without knowing the concrete class. For example, AttachmentID holds m_objItemID as a generic item id, and a round-trip check would compare m_objItemID.m_strGenericID with the original "item" value. I could move the syncing into each id class, so that setting strTaskID also sets the generic field. But that touches seven classes and changes how they behave everywhere they are used, and I don't know how they are built elsewhere. The smaller change is to assign the same last identifier to both fields in each case with a chained assignment. Then the kind-specific field and the generic one cannot drift apart at this spot. Case 1, mail, is outside the part I'm changing. I still need to check whether it already sets m_strGenericID, because the NOTE case uses MailID too and the two should behave the same. Case 9, the store message, has no object id, so it stays out of this change.

Edge cases: the value is always the last element of strMailMessageIdentifiers, so what was there before stays the same. The new value just goes to one more field. If the identifier array could be empty, that problem already exists and doesn't change here. I should also check whether GetUniqueID on each class builds its output from the specific field or the generic one. If it uses the generic one, then before this fix re-serialising a parsed id would have dropped the identifier, and after the fix the round trip holds.

A test should go through every kind, mail note, appointment, contact, task, sticky note, journal and distribution list. For each, build an AttachmentID for that kind, write it with GetUniqueID, and parse it back with GetAttachmentIDObject. Then assert the concrete id class, the item type, that m_strGenericID equals the original item identifier, that the folder type is kept, and that writing it again gives the same string. It should also run FolderID.GetObjectIdAndTheType on the item's own string and check the class, the reported type and that the string comes back unchanged. Those last checks would have caught the STICKYNOTE mistake.